When the amount box in the customer charge form (cargo a clientes) is cleared, or holds text that is not a number, leaving the box or pressing F10 goes wrong. Leaving the box should not crash the form. F10 should not try to save a charge built from an amount that is not a valid number. Wanted: an empty or non-numeric amount becomes "0.00" when the box is left, with a total of "0.00". F10 treats such text as no amount and shows the usual "Favor de introducir el importe para el cargo" message.

Right now `Calculo` runs `Convert.ToDecimal(txtImporte.Text)` twice. The first call feeds `operacion.SumaIva` when a tax is chosen in `cmbImporte`. The second call rewrites the box with two decimals. Both calls throw on an empty string or text like "abc". The validation before saving only rejects empty text or the exact string "0.00". It depends on `Calculo` having already normalised the box, but F10 can come before the box is left. In that case "abc" gets past the zero check and the bad value moves on.

For `Calculo`, I'll parse the amount once with `decimal.TryParse` at the top and use the result in both places. A failed parse leaves the value at 0, so the box becomes "0.00" and the total is `SumaIva(0, tax)`. That probably formats as "0.00", but I should confirm `SumaIva` returns 0 for a zero amount. When no tax is selected, the total is already forced to "0.00". For validation, I'll add a third condition so text that fails `TryParse` counts as a missing amount. That way the message is the same as for empty text. Text that parses to zero but isn't exactly "0.00", such as "0", still gets past this check, as it does today, and I'm leaving that alone.

Tests should set the amount to "abc", call `Calculo`, and check that both the amount and the total read "0.00". They should also check that F10 shows the amount message for empty text and for "abc", and that no header row gets written.